When an installed update needs a reboot, the install flow reports it as a failure: the controller throws "Failed to get install progress" instead of passing on the reboot-required outcome. Callers therefore cannot tell a failed install from one that only needs a restart. The install and package-listing flows also force a success result instead of reporting the real one. The enums for language, download state and install status have changed in the action and model code, and the controller must follow those new names.

In the install path, the controller polls Install.CheckInstallProgressAsync and accepts only IdsaResultCode.Success. Anything else, including RebootRequired, leads to an exception with the "Failed to get install progress" message. After the loop it sets resultCode to Success no matter what happened. The install action now maps AwaitingReboot and ImmediateReboot to RebootRequired with isFinished true, so a reboot-needing install currently ends up as a thrown error. The fix is to treat RebootRequired like Success inside the loop: use progress.Data for isComplete, store progress.ResultCode in resultCode, invoke the callback, and drop the forced Success at the end so the last polled code is what gets returned. I keep the throw for Error, which now covers failed, cancelled, unknown and null statuses. The package-listing method also forces Success after building packageData. I'll remove that too. Probably resultCode is already set from the fetch result earlier in the method, but I still need to confirm that so the method doesn't return an unset code.

The enum renames also reach this file. Settings.GetSettingsAsync now takes UserLanguage.En. In the download progress switch, DownloadState.None becomes Unstarted (still non-terminal) and Success becomes Downloaded (terminal, success). Other callers of these enums probably need the same update.

Tests should check three things: an install that reports AwaitingReboot returns RebootRequired without an exception and still calls the callback; a normal install returns Success; and a failed status still throws.